Channels that are not assigned to any room crash the library. Listing a room's channels, listing a room's data points, collecting or switching a room's State points, and switching State points by id all throw a NullReferenceException as soon as they reach such a channel. They should skip it. Also, calling an API method that needs arguments without passing any parameters throws a NullReferenceException instead of the library's Exception_MissingArgument. Callers need the proper missing-argument error to see what they forgot. Unassigned channels are normal on real installations and must not break room-based queries.

Each room-related loop here reads the channel's room and compares its IseID directly: `kvp.Value.Room.IseID == room.IseID` when collecting channels, `kvp1.Value.Room.IseID` when collecting data points per room, `kvp.Value.Channel.Room.IseID == Room.IseID` when gathering State points, and the room clause of the combined id match when setting state. None of them checks for a missing room, so the first channel without a room throws. This matters more now because the channel's `Room` getter is becoming a lookup over `Api.Rooms` with `Array.Find`, which returns null whenever no room lists the channel.

The fix I want is the null-conditional access, `Room?.IseID`. With an integer id, that gives a nullable value that never equals the target id when the room is absent. The comparison is then false, and the channel or data point drops out of the room result, which is the right meaning. I could add an explicit `Room != null &&` guard to each condition. But in the combined id match in the set-state loop, that guard would have to sit only inside the room clause. The null-conditional form keeps each clause self-contained, so a match on the data point, channel or device id still switches the point when the channel has no room. Other dereferences in these loops, such as `Channel.Device` and the passed-in room itself, still need a separate look.

For argument validation, the requirement loop calls `parameters.ContainsKey` without checking for null. A method with requirements, called with null parameters, therefore fails with a NullReferenceException before it can report Exception_MissingArgument. Replacing a null `parameters` with an empty dictionary at the start makes every requirement fail the normal way. That is simpler than adding null checks in each branch of the single-name and multi-name cases. Later code in the method probably also sees the empty dictionary instead of null. That seems harmless, but I should confirm how it is used afterwards.

Tests should cover four things. The room lookups must return only the channels and data points that belong to the room, without throwing, when another channel has no room. Switching by a channel or data point id must still work when unrelated or matching channels have no room. And calling a method that has requirements with null parameters must raise Exception_MissingArgument.